The feed layout names ("feed.xml", the "channel", "version" and "blob" folders) are typed as literal strings wherever the feed code touches them: the zip-archive source, the HTTP source, the on-disk feed editor and the exporter. If one copy drifts or gets mistyped, sources stop agreeing on the layout. These names should be defined once and shared by every reader and writer.

In this zip-backed feed source, the archive class builds its paths from literals. The constructor picks an override channel by filtering entries whose FullName starts with feedName + "/channel/" and whose Name ends with ".xml". Available and LoadFeedAsync both look up ZipPathCombine(_feedName, "feed.xml"). The same strings appear in the HTTP source's LoadFeedAsync, the local feed's loading, saving and cleanup of channel, version and blob folders, and the exporter's check for the "blob" path segment. I'm replacing each of them with members of one shared FeedNames holder: Feed, ChannelDirectory, VersionDirectory and BlobDirectory. Values must stay exactly as they are now, so existing feeds and archives keep resolving.

In the archive source I'm only swapping the names. The "/" separators stay around ChannelDirectory because zip entry names always use forward slashes, and the ".xml" filter stays literal. A test should confirm that an archive holding feedName/feed.xml is still reported as available and loads. It should also check that a single channel file under feedName/channel/ still sets OverrideChannel. While I'm in these files I'll also tidy a few local names.